Driving the game through the host script has gaps that block end-to-end tests of the touch controls and of lists. I cannot hold and release an on-screen control button the way a finger does. I cannot choose between active objects that share a name, such as list items or repeated level objects. I cannot run the game as a particular device model. Also, `show` with a path that matches nothing dumps the whole UI instead of only reporting the miss. Scripts need all of these so tests can exercise touch play and pick exact items reliably.

Today the host reads `GAME_DATA` and `GAME_SERVER`, or `--data` and `--server`, and then runs script commands. `Take` resolves a path by trying the longest run of words that `GameObject.Find` accepts, so it always gets the first match. For clicks there is `click` and for keyboards there is `key`. Nothing sends a hold or a release to a single object. The scene setup is being changed so the player's control scheme is no longer forced to keyboard, and the five control buttons get `guiInput` plus a hold wiring that sends name+"Press" and name+"Release" to the bike. Which controls the player gets probably depends on the device model, so the host has to let a run say which device it is.

For the device, I follow the existing pattern. A `GAME_DEVICE` variable, overridden by `--device`, sets `SystemInfo.deviceModel` when it is non-empty, before any scene loads. For holding, I add a `press` command that resolves its object with `Take` and sends `OnPress` with true when the last word is "down", false otherwise. A button receiving `OnPress` then behaves like a finger on it. The alternative would be to reuse `send` with a string argument, but `OnPress` takes a bool, so a dedicated command is cleaner. Since `Take` tries the longest run first, "Button_F down" fails as a whole and then resolves as "Button_F". The trailing word is therefore left for the state.

For duplicate names I extend `Take` rather than add a new command. A trailing `#N` on a candidate path selects the Nth active object from `GameObject.FindAll` in scene order. That way every command (`click`, `send`, `hit`, `show`, `type`) gains it at once. I only treat `#` as an index when it is not at position 0 and the rest parses as an int. Otherwise the path goes to `GameObject.Find` unchanged, so names that contain `#` still work. With `Skip(nth - 1)`, both `#1` and `#0` give the first match, and an index past the end gives null, so `Take` keeps shrinking the run and finally reports "no active object". I need to confirm that `FindAll` returns only active objects in scene order, and that `System.Linq` is in scope in this file.

`show` currently passes `Take`'s result straight to `Ui.Show`. When the path misses, `Take` prints its message and returns null, and `Ui.Show(null)` then dumps everything as if no path had been given. I'll call `Ui.Show(null)` only when the command has no argument, and skip the call when the lookup fails.

Tests should check several things. A `press … down` followed by `press … up` on a control button should move the bike under the non-keyboard controls. A `#N` path should reach the second of two same-named items. `show` with a bad path should print only the miss. A run with `--device` should see the chosen model. The store tests that go through the Menu should also stay free of exceptions.